Closing the door station panel, or a call state change, can throw a NullReferenceException when the end-call command or the call timer has not been set up yet, for example when the panel closes early. Closing and state changes should not crash in that situation.

When the panel closes, the code always runs EndCallCommand.Execute(null) and then disposes callStateChangedSubscription. The subscription is already null-conditional, but the command is not. Likewise, the call-state handler passes callTimer.Start and callTimer.Stop as method groups to ConditionalExecution. That dereferences callTimer at the moment the delegates are made, even before the condition is checked. So if either member is still null, probably because initialization has not finished or has been partly torn down, an exception is thrown. In the timer case, that happens whichever branch would have run.

I'll make the command call null-conditional. I'll also wrap the timer calls in lambdas that use callTimer?.Start() and callTimer?.Stop(). The lambdas delay the lookup until the branch actually runs, and they tolerate null there. I'm keeping ConditionalExecution and not adding an early return, so the existing structure stays the same. Tests should check two things: closing the panel before the command is set does not throw, and a state change while callTimer is null does not throw. With everything initialized, behavior should stay the same.